The shared shop always opens with only the coin and diamond stores. In the level scene, the shop also has to offer the level's cash packs for diamonds, since the cash counter opens it on the cash page. Other scenes, such as the workshop, should keep the shop exactly as it is now.

Today the shop helper builds a MoneyScreenManager with CoineStore and DiamondStore set to true and never touches MoneyStore. Every scene therefore gets a shop without the cash store. The level scene wires its Cash counter to shop.MoneyScreen(1), so the shop needs its money store on there. The workshop calls the same helper, but it only has coin and diamond counters and no cash.

I'll add an optional boolean parameter that defaults to false and assign it to MoneyStore. Existing callers like the workshop's Common.Shop(waiting) then compile and behave as before, and the level scene passes true. Turning MoneyStore on for every scene would put cash packs where there is no cash. I'll update the doc comment to say what the flag adds.

A test should build the level scene and check that the shop's MoneyStore is true and that opening page 1 works. It should also check that the workshop shop leaves MoneyStore false.